Tests that reach the hangar then look up its panels right away. The panels belong to the hangar scene, which is not loaded yet, so the lookups can fail or come back empty. After the hangar state starts, the tests should wait until the scene is loaded. The character-model test also needs a way to show why its info panel is missing or inactive.

The helper starts the game, pumps 200 frames, calls game.Start() and asserts Game.WaitState("HangarState"), then returns the game at once. Entering the state is not the same as having its scene in place. The panels the tests use belong to the hangar scene, so a test that looks for them right after the state switch probably runs before the scene load has finished. I'll pump a few more frames, five, before returning, and add a comment saying why. I prefer that to waiting on each panel inside every test, because the wait is the same for all of them and fits the helper. If five frames turn out to be too few, this needs a closer look.

The model-controller test still puzzles me. It builds a pedestal and a model and adds CharacterModelController by reflection. After three frames I need to know whether info is non-null, whether infoObject is activeInHierarchy, and the active scene's buildIndex. For now I'll print those values to the console so I can pin down the cause and then turn it into a proper assertion.